The product lookup that answers price-checker requests is hard to read and maintain. The flag that marks a weight barcode is named as if it applied a unit-of-measure quantity. The weight decoded from the barcode carries a currency suffix, though it is a weight. The price-type locals have opaque transliterated names. The string results coming back from 1C are wrapped in casts that add nothing. Please clean up these names and casts so the code says what it does. Lookups, price formatting, weight-based pricing, images and descriptions must behave exactly as they do now.

The method looks a product up in 1C by barcode. If weight barcode handling is on and the barcode starts with '2', it reads the configured prefix from the constant ПрефиксВнутреннегоШтрихкодаВесовогоТовара. It sets a boolean when the barcode starts with "2" plus that prefix. That boolean picks one of two queries. One joins prices to the Штрихкоды register by barcode. The other decodes an SKU and a weight with GetSkuAndWeight and joins prices to КодыТоваровSKU, limited to weighed items. Later the same boolean decides how the price is formed. It is either the 1C price text with commas turned into dots and char 160 stripped, or the unit price times the decoded weight, rounded to two places away from zero and cleaned the same way.

The trouble is naming. The boolean is called needApplyQuantityJM, but all it ever means is "this is a weight barcode", and the comment above its assignment says so. The decoded value is called extractedWeightRub, yet the code multiplies it by the unit price as a weight. The comment's example, 250 × 0.4 giving 100, treats it as a factor, not a sum of money. In both branches the price-type GUID and reference are held in transliterated locals, виргСсылка and прСсылка, which tell a reader nothing. I want to rename these to isWeightBarcode, extractedWeight, priceTypeGuid and priceTypeRef. The Cyrillic names that belong to the 1C object model, such as Запрос, Параметры and ВидЦены, stay as they are because they are real members of the COM API.

I also want to drop the explicit (string) casts on name, price, description and image. These values come through dynamic, and the targets are probably string parameters, so the runtime binder already converts on assignment. For a value that is a string at runtime, an explicit cast and an implicit dynamic conversion end the same way. The `?? ""` fallback stays, so a null from 1C still becomes an empty string. I am assuming _1CConn.String and Base64Строка hand back real strings. If either ever returned some other COM value, the implicit conversion would fail much as the cast would, so nothing should change there. It is still worth keeping in mind.

I considered pulling the duplicated price-type lookup out of both branches into one spot above the if, since it is the same in each. That would be a structural change, not a rename, and I want this pass to stay obviously behaviour-neutral. So for now I only rename the locals in both places and leave the duplication alone.

The edge cases stay untouched. A barcode starting with '2' but not with "2" plus the prefix still uses the plain barcode query. Only the first result row is used. The rounding mode and the comma and char 160 cleanup are unchanged. Every use of the renamed variables lives in this method, but I still need to check that no other file refers to these locals by name in comments or docs. I also need to confirm that the COM calls have no overloads where the cast chose a binding.

A test should pin the behaviour on both paths. A normal barcode should return the 1C price text with commas turned into dots and grouping spaces removed. A weight barcode with the configured prefix should return unit price times weight, rounded to two decimals away from zero. A '2' barcode with some other prefix should take the plain lookup. Missing names or descriptions should come back as empty strings, not null.